Both matching engines, the unsupervised one behind UnsupervisedFilter and the BF one, build each result row themselves. Each has its own copy of the same code that writes the matched signature's ID, name, path, score, segment and, for signature type 1, its ten keywords. The two copies have to be kept in step by hand, so a change to the shape of a row in one engine can easily be missed in the other. Rows should be built in one place that both engines share. What the rows contain and the scores they carry must stay exactly as they are now.

Right now the unsupervised engine's low layer has `addRow`, which sits next to `score`. It appends the signature's ID, image name, image path, the score as a string, X/Y/W/H, and, only when `signatureType` is 1, keys 0 to 9. `findMatch11` uses it once for sig2, and the 1:N loop uses it for each signature whose value, which may be relative, is above `threshold`. The BF engine has a private `add` that does the same thing, apart from formatting the score as `"" + score` instead of `ToString()`. For a long these two give the same text.

Since both copies only feed a Results_1N, I want the row logic to live in Results_1N itself, as an internal `addSignature(signature, score, signatureType)`. The other option the code suggests is to have one engine call the other engine's helper. That would tie two separate engines together just to share a formatting routine. Keeping the helper as a layer method also doesn't suit, because nothing about a row depends on engine state except `signatureType`, and that can simply be passed in. Inside Results_1N I can loop over `keys.Length` instead of naming ten addKeyN calls. This depends on `keys` having exactly ten columns, matching addKey0 to addKey9, which it appears to. The other columns must still be appended in the same order, so the rows stay identical.

With `addRow` gone, the low layer class holds nothing but `score`. The scoring rule comment above it describes the engine as a whole, so I'll move it to the top of the public MatchingEngineUS80 class and leave a pointer to it on the layer. Both call sites in this engine change to `rs.addSignature(...)`, and the two in the BF engine change the same way. Threshold filtering and `sortWithKeys` are not touched.

Tests should check that 1:1 returns the right image ID and a score of "1000" for identical signatures, and the tolerance-rule values when FaultToleranceScale and Sensitivity change. They should also check 1:N against a one-signature library with and without UseRelativeScore. A test over a small library should confirm that the best match comes first and that raising the threshold drops rows. Ideally one more test covers signature type 1 and checks that keys fill all ten columns.